Renaming a segment with several text items goes wrong. When only the name part is updated, every text item after the first is rebuilt from the first item's result instead of the name the caller passed in. Hiding or showing point clouds across several segments also misbehaves, because each segment's visibility is decided by the first name in the list rather than its own. Each text item should get its own correct replacement, and each point-cloud segment should be hidden or shown according to its own name.

In the rename path, the loop over a segment's text items skips empty ones. For each non-empty one, when update_just_the_name is set and old_name is non-empty, it assigns text.Replace(old_name, new_name) back into new_name. It then deletes the item's whole text and inserts new_name at position 0. Because new_name is overwritten, the second item replaces old_name with the first item's full result, and any later item that doesn't contain old_name keeps its own text. I'll keep new_name untouched and compute a per-item local value. It starts as new_name and becomes the item's own text with old_name replaced when the partial-update condition holds. The deletion and insertion, including the length passed to EditTextByInsertion, then use that local value. When update_just_the_name is false, every item still becomes exactly new_name, as it does now.

In the hide and show paths for POINT_CLOUD segments, UnsetHideShow is called with sName[0] no matter which segment the loop is on. So the count that gates turning vertices and lines off or on comes from the first name every time. The segment being processed is segmentKey, so I'll pass segmentKey.Name(). I should check that Name() returns the same form of name that UnsetHideShow expects from sName, because a full path versus a leaf name would change the lookup. The rest stays as it is: vertices and lines change only on a count of 1, and the refresh in Show is untouched.

Tests should cover a segment with two or more text items containing old_name, and check that each ends up with its own text with the name replaced. One item that lacks old_name should keep its own text. For visibility, hiding and then showing two point-cloud segments should toggle each one based on its own state.